The hook delegate declarations under On.HookEvents.Terraria name their EditorBrowsable attribute, and in places System.IAsyncResult and System.AsyncCallback, by plain System-relative names. Everywhere else in the file they already use global::-qualified names. Inside nested namespaces like On.HookEvents.Terraria, any namespace or type called System that is nearer in scope can capture these names and break compilation or bind to the wrong type. Every such reference should resolve unambiguously to the real framework types.

In this file the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegates for DrawInterface_34_PlayerChatEventArgs.OriginalMethodDelegate each carry an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). Their parameter and return types are already global::-qualified: global::System.IAsyncResult, global::System.AsyncCallback and the global::HookEvents.Terraria types. The attribute is the only part left relative. C# resolves a leading System by walking outward through the enclosing namespaces. If a System namespace or type exists anywhere along that chain, the lookup finds it first, so keeping these names relative is fragile.

The fix is to prefix both halves of the attribute with global::, which matches how the types in the same declarations are written. I prefer this to adding a using directive or an alias. A using at the top would not stop a nearer System from shadowing it, and an alias adds one more name to keep track of. Other hook files need the same treatment, including SaveRecent's hook_BeginInvoke, whose return and callback types are also plain System names. Some sibling classes, such as WindowService, SocialAPI and LockOnHelper, are becoming partial with their delegate declarations moving elsewhere. Whatever those moved declarations end up in probably needs the same check.

Nothing changes for callers, because the delegate signatures and attribute values stay the same. What needs checking is that the project still compiles with EditorBrowsableState.Never on each delegate. A useful test is to compile with a dummy System namespace under On or HookEvents and confirm the hooks still build.